The distance culling rewrites every renderer's enabled state on every frame. Anything the game hides on purpose while it is within range, such as a ship hidden during a death, shows up again on the next frame. Culling should only hide and show renderers as they move past the distance limit, and leave the game's own choices alone.

In Update, each non-null renderer gets enabled set to whether its distance from the camera is below distance. That runs every frame, so the culling has the last word on visibility. Any gameplay code that disables a nearby renderer is undone at once. This probably matters now that a single-player death with a checkpoint respawns the ship after a delay instead of ending the game. I could keep a list of renderers the game has hidden, but culling cannot know about them. Instead I keep a bool per renderer, _far, sized in Start next to _renderers, and switch enabled only when a renderer's far state flips. A renderer counts as far at distance or beyond, as before.

Everything starts as near. So renderers that begin out of range get disabled on the first frame, and renderers in range are left as they are. Destroyed renderers are still skipped and their state stays unchanged. This needs an index loop instead of foreach. A test should check that a renderer the game disables inside the limit stays hidden across frames, and that crossing the limit still hides it and shows it again.